The GPOS single-adjustment subtable classes carry GSUB-style names: SingleSubstitutionSubtable and MultipleSubstitutionSubtable. The script-list class is called GposLookup. None of these names says what the type holds, which makes the positioning code hard to read and maintain. They should be named after what they represent.

In this file, the lookup loop walks lookup.Subtables. When a subtable's Format is 1, it casts to SingleSubstitutionSubtable and checks Coverage.Contains(glyphIndex). When Format is 2, it casts to MultipleSubstitutionSubtable and uses Coverage.IndexOf. The doc comments on those types already say they are GPOS single adjustment format 1 (one value for every covered glyph) and format 2 (one value per coverage index). So the names are wrong, not the behaviour.

I'm renaming them to SingleAdjustmentSubtable and SingleAdjustmentListSubtable. In the same pass, GposLookup becomes ScriptTable, since it holds a script tag and its language systems. This is a pure rename. The format checks, the casts and the coverage logic stay as they are. The reader that builds these subtables needs the same rename, and the other references still need a check so the build succeeds. No behaviour change is intended, so the existing positioning tests should pass unchanged.